The generated SOAP proxy types for the ACH gateway carry more than the proxy actually uses. Each async completed-event-args class stores the raw results array and exposes a typed Result getter, yet the file's header says nothing reads their members, so the code and its own description disagree. I want these classes cut down to only what the proxy itself calls, and the header comment to say so accurately. The credit-card proxy and the other generated gateway files need the same treatment. That keeps the trimmed surface consistent and easier to audit.

Each of the ten completed-event-args classes for the ACH operations currently follows one pattern. They are ACHCredit, ACHDebit, ACHRecurring, ACHVerify, ACHVerifyCredit, ACHVerifyDebit, ACHTransactionStatus, ACHVoidTransaction, ACHVerifyDebitRecurring and ACHVerifyRecurring. The internal constructor takes an object array of results plus the exception, cancelled flag and user state. It passes the last three to AsyncCompletedEventArgs and keeps the array in a private field. A public Result property calls RaiseExceptionIfNecessary and casts the first element to CheckStatus, or to RecurringStatus for ACHRecurring and ACHVerifyRecurring. The header comment claims nothing reads these members, which suggests the getters are dead weight the file was never trimmed of.

The types themselves cannot go. The proxy names them: it probably builds them in its async completion callbacks and refers to them in its completed-event delegates. What can go is everything the proxy never touches. The constructor is the one member it calls, so I keep it exactly as it is, including the results parameter. If I dropped that parameter, every call site in the proxy would need editing. Leaving the signature alone keeps the proxy untouched and the change local to these classes. Only the private results field, the assignment into it, and the Result getter disappear.

I also weighed keeping Result and only fixing the comment to describe it. That leaves unused public surface in code that claims to be minimal, and it keeps the casts to the status types alive for no caller. Removing them makes the header statement true in its new form: the types the proxy names, with only the members it calls. I reword the comment to say that rather than "nothing reads their members," because the proxy does call the constructors.

A compile error would not hide the one behavioural edge. A consumer reading e.Result in an async handler would stop building, and that is the point at which the removal's assumption gets checked. I still need to search the whole project for Result being read off any of these args types before trusting the old comment. The subtler point is that Result also called RaiseExceptionIfNecessary. Without it, a handler would have to inspect Error and Cancelled from the base class itself. Those inherited members stay reachable because the base constructor call is unchanged.

The same treatment applies to the credit-card proxy's args classes, such as CloseBatch, ReleaseBatch, CreditCardAutoSettle and VerifyAccount. It also applies to the other generated gateway files, so the convention holds everywhere. CheckStatus, RecurringStatus and the settle-status types are probably still used by the synchronous methods. If any of them end up referenced only by the deleted getters, that needs a look. I will not delete them blindly here.

A test should pin down that the solution builds with these classes reduced to their constructors. It should also show that an async call still raises its completed event with Error, Cancelled and UserState set from what the proxy passes in. A search-style check that no code references Result on these args types would guard against a future handler quietly reintroducing a dependency on the removed getter.